Calling Update on a settlement record through SettlementHandler does nothing today, so nothing reaches the AR_ACH_Settlement table. Changes such as marking a settlement posted, setting the settlement amount or recording the processor's response are silently lost. Update should write the item's current values to its own row, leave every other settlement row alone, and have a test that pins this down.

The Update(Settlement item) method in the payments data layer is an empty body. Callers fetch a settlement, for example with GetSettlementsByToken, change Posted, SettlementAmount or SettlementResponse, then call Update, and nothing is persisted. I'll write a parameterised UPDATE on dbo.AR_ACH_Settlement, keyed on ACH_Settlement_Id. Every mapped column gets set from the item: ACH_Id, Merchant_Id, Trace_Number, Reference_Id, Order_Number, the two tokens, Posted, Settlement_Date, Settlement_Amount, Settlement_response, Settlement_Id and Settle_Batch_Id. That matches the full-row model the handler works with and avoids tracking which fields changed. Posted is stored as Y/N, so it goes through ToYN(). The connection and command handling should follow the pattern the other handler methods probably use: a using block, CommandType.Text, and CommandTimeout 0.

The risk is the WHERE clause. A wrong key could hit the wrong row or every row. So the test seeds two settlement rows, loads the second by its token "stl_2", changes three fields and calls Update. It then checks both rows in one concatenated string, so row 8 carries Y, 19.05 and Funded, and row 7 still shows N, 0.00 and an empty response. That proves the update is scoped to one row and covers the Y/N conversion and the decimal amount. Nullable fields passed through AddWithValue still need a look, because a null value may need DBNull.